Two UI animation helpers misbehave. fadeOutToBottom sends the element to a fixed spot based only on its height instead of just below where it currently sits. The alpha-fade helper crashes when an object has none of the supported components. Both should behave sensibly for any object.

fadeOutToBottom calls LeanTween.moveY with the negative of the RectTransform height. moveY takes an absolute target, so the element always moves to y = -height, wherever it started. The comment says the intent is to drop the object by its own height from its current position. The fix is to aim at transform.position.y minus the height. moveY works on transform.position, so the target should come from that same value rather than from anchoredPosition or localPosition. This probably assumes the height and the world-space y share units, which holds for a screen-space overlay canvas but is worth checking for scaled canvases.

In the fade helper, the comment already admits anim stays null when none of the three components exists, yet the code then calls setEase on it and throws. I'll return null early. That means callers can now get null back, so any that chain on the result still need a look. A test should check that an object without those components returns null without throwing. Another should check that an element with a non-zero start y ends at its start y minus its height.